The forum user entity awards experience for asking, answering and having an answer accepted by synchronously waiting on the async forum-settings lookup. Other synchronous spots, such as page constructors and the back-button handler, wait the same way. These sync-over-async calls should run on one shared waiting mechanism that finishes the async work on the calling thread, without blocking itself, and surfaces failures with their original stack.

Today AddPregunta, AddRespuesta and RespuestaAceptada each call AsyncHelpers.RunSync around SettingsScraper.GetSettingsForo() and then read a points value from the result. A page constructor uses the same helper to run Buscar, and OnBackButtonPressed uses it to push a modal. I'm moving all of these onto one helper, AsyncHelper in BolsaSanidadCValenciana.Scraper, which new view models such as FichaPersonalViewModel also use. It installs its own SynchronizationContext on the caller's thread, posts the task into it and pumps continuations there until the task ends. So code that touches pages stays on the calling thread, and the wait can't stall on a continuation queued behind itself, which is probably the risk with a plain blocking wait. Anything posted after completion goes to the thread pool. Errors are rethrown through ExceptionDispatchInfo so the original stack survives.

In this file I only add the Scraper using and rename the three calls. The call shapes match: a Func returning Task<T>, plus a void overload for Buscar and PushModalAsync. The comment about a null settings result throwing after the counter is bumped still applies and needs its own look. Tests should cover three things: a value comes back, an exception comes back with its original stack, and a continuation that needs the calling thread's context completes without hanging.